Both CreateTable overloads on DataCursor return null, so nothing can build a cursor from raw rows. The static form should take an ArrayList of row arrays, and the instance form should take a row array and reuse the current cursor's columns. Each should return a populated DataCursor.

Right now CreateTable(ArrayList) and CreateTable(object[]) are stubs that return null. Any caller gets a null cursor and probably fails later on. For the static overload there is no existing schema to copy, so I have to infer one. I take the first element of data as an object[] and add one column per value, typed by val.GetType(), with no name. After that I wrap the DataTable in a DataCursor and hand the rows to Assign. If the list is empty, no columns are added and Assign gets an empty list. A null value in the first row would throw on GetType, and that still needs a look.

The instance overload already has this.Columns, so I copy each column's ColumnName and DataType into a fresh DataTable and then call Assign(data). I am counting on Assign to handle both an ArrayList and an object[], which I still need to confirm. A test should check the column count and types inferred from the first row, the empty-list case, and that the instance form keeps the source column names.